When a particle pool is deleted while some of its particle systems are still checked out, releasing those systems later does nothing, so the instances stay alive in the scene. Instances whose pool has been deleted should be cleaned up when they are released instead of leaking.

Today DeletePoolOfParticles calls Clear on the pool for that partition and id, which destroys only the idle instances, and then removes the id from the partition's dictionary. Systems that were handed out earlier are not tracked anywhere. When one of them comes back through ReleaseParticleSystem, the ContainsKey(id) check fails and the method silently returns, so the GameObject is never destroyed. It is an orphan with no pool to go back to. The fix belongs in the release path: when the id is no longer present, I call Object.Destroy on particleSystem.gameObject. I could instead track every outstanding instance and destroy them all at delete time, but that would yank effects that are still playing out from under their callers and add bookkeeping. Destroying on release fits the way the pool already works.

The partition lookup stays unchecked, so a missing partition still throws, and I leave that as is. I also update the comments in both methods so they describe the new behaviour. A test should delete a pool while one instance is out, release that instance, and check that its GameObject is destroyed. It should also check that a normal release with the pool still present returns the instance to the pool and does not destroy it.